The StanForD 2010 forwarding delivery instruction down-converters no longer compile or no longer produce correct output. The generated schema types for each version now use the XML enum names, for example `fdi` instead of `FDI`, and each version has its own agency and density-category enum types. The converters still assign these values straight across versions. I want every down-conversion step (3.6→3.5, 3.4→3.3, 3.1→3.0, 3.0→2.1) to build and to emit correct unit and message-type values in the target version's header. Agency codes and density categories should carry through with their meaning preserved.

The 3.4→3.3 converter builds a `ForwardingDeliveryInstructionType` header with `messageType = MessageCategoryType.FDI`. It then copies fields across from the source: delivery definitions, product definitions and species group definitions. It does this by plain assignment, including `agency` on `DeliveryUserID`, each entry of `ProductUserID`, `ProductUserID` on product definitions, and `SpeciesGroupUserID` on both the classified product item and the species group definition. That only works while source and target share one enum type. They no longer do. Each schema version has its own generated `AgencyType`-style enum and its own `DensityCategoryType`. The message category member is also spelled `fdi` now.

For density I use an explicit cast, `(DensityCategoryType)den.densityCategory`. The category lists match between adjacent versions, so the underlying integer values line up and a cast keeps the meaning. Agency is different. Agency code lists grow between versions, and their ordinals probably don't line up. A blind cast could quietly turn one agency into another. So I send agency through one shared helper for each version pair, `CommonConverters.ConvertAgencyFromV3p4ToV3p3`, and the matching ones for 3.6→3.5, 3.1→3.0 and 3.0→2.1. The code-list mapping then lives in one place per pair and isn't repeated at every call site. The existing `agencySpecified` guards stay as they are, so the helper is only called when the source actually set an agency.

Which agency values the helper should handle still needs a look. A code that exists in 3.4 but not in 3.3 has to map to something, or fail loudly. It must not fall through to a default that reads as a real agency. I'll write that helper alongside the others in the shared converters file.

The sibling converters need the same kind of fix, and for them the header matters more. The 3.1→3.0 converter currently writes `m2`, `dm`, a skidder message category and `m3sub`. Those are plainly wrong for an fdi message. I'll change it to `ha`, `cm`, `fdi` and `m3`, and `mm` and `kg` stay as they are. The 3.0→2.1 converter uses long names like `Hectares` and `Centimetres` that no longer exist. There I'll use `ha`, `mm`, `cm`, `fdi`, `kg` and `m3`. Note that `Centimetres` for diameter becomes `mm`. The source declares the unit, and values are copied without rescaling, so the header has to name the unit the values are actually in. In this file, the 3.4→3.3 converter, `messageType` becomes `fdi` and the other header units stay untouched.

Tests should do a round trip through each step. One should check that the output header has `messageType` set to fdi and the expected unit enums. Another should check that a density with each category comes out with the same category. A third should set agencies on the delivery, product and species group IDs and assert the mapped agency plus `agencySpecified`. A fourth should leave agency unset and confirm it stays unspecified. One more case should serialize the result and confirm the XML emits the lowercase enum names.